The video request order logic is hard to read because its locals carry generic names. Lists are called `list` and loop variables are called `item`, and `InitializeOrderImpl` copies the `channelType` field into a local of the same name for no reason. A reader has to trace each method to learn what a list holds: the trends used, the title or description parameters, or the preferred assigners. I want these locals to have names that say what they hold, and the pointless copy gone. Behaviour must stay exactly the same. The same cleanup is happening in other classes at the same time.

`InitializeOrderImpl` starts by copying `this.channelType` into a local `channelType`. That local shadows the field and adds nothing, since it is only passed once to `InitializeTrends`. The list that comes back is named `list` and is passed to `InitializeApplicant` and `InitializeDates`, both of which call their parameter `usedTrends`. `GetParametersTitle` and `GetParametersDescription` each build a `list` of strings: the youtuber's localized name, then an empty string, then one `{trend:...}` token for each entry in `trendsRequired`, with the loop variable named `item`. `InitializeApplicant` collects non-None `order_preferred_assigner` values into another `list`. It then picks one at random, or falls back to `YoutuberID.Random`, which is replaced by `PickRandomYoutuber(YoutuberID.you)`.

Nothing here is broken. The problem is that the same name, `list`, means four different things in one class, so a reader cannot tell them apart. The fix is renaming only. I will call the trend list `usedTrends` to match the parameter names in the callees. The title and description lists become `titleParameters` and `descriptionParameters`, the loop variable becomes `trend`, and the assigner list becomes `preferredAssigners`. I will drop the local copy of `channelType` and pass the field directly, which has the same value.

I considered merging the two nearly identical parameter methods into one shared helper, since the code invites it. I will not do that here. It changes structure rather than names, and the two methods may later need to differ. I will also leave the two `return` statements in each method alone, even though both branches return the same list. Simplifying that control flow is not part of this task and gains little.

The edge cases are about keeping behaviour identical. Removing the local `channelType` is safe only if nothing between the old copy and the call could change the field. The method body shows no such code, so passing the field directly gives the same value. I also need to make sure no new name clashes with a field or an outer-scope name. `usedTrends` is only a parameter name elsewhere, and the others are probably unique too. A quick search will confirm that before I build. The code in the other classes being cleaned up alongside this one is independent, so nothing else in this class needs to change.

There is no new behaviour to test. The existing behaviour is worth pinning down, and a test can check it without relying on the random pick. With a known Applicant and a `trendsRequired` of, say, two trends, both parameter methods should return the localized name, an empty string and two `{trend:X}` tokens in order. With null `trendsRequired`, they should return only the first two entries. `InitializeApplicant` should only ever pick from non-None preferred assigners, and when there are none it should fall back to a random youtuber that is not `you`.